Players can't fix a bad subtitle line themselves, and they can't translate arbitrary on-screen text such as menus or skill descriptions. Two shortcuts are wanted. The first reads a marked screen area and shows each line with its translation. The second opens the last shown line for correction. Saved and community fixes should show from the line's next showing. A fix window the player hasn't touched should not linger once a newer line appears.

Today `TranslationLoop.Start` builds the PaddleOCR engine inline as a lazily cached `_engine` task. It sizes the engine from the stored dialogue region. Nothing else can reach it. Quick translate needs the same engine, because starting a second one would waste memory and startup time. So I'm moving that lazy start into a public `EnsureEngine` that both `Start` and quick translate await. Whichever caller comes first starts the engine. Exposing the engine is better than having quick translate build its own instance.

The fix window and quick translate both have to resolve text through the same player and community layers the loop uses, or a saved fix would look different in each place. So the loop exposes `Layers` through `TranslationLayerRegistry.For(_game, _lang)`, the same call the fix window makes for the shown line. When translation starts, I ask `CommunitySync.RefreshIfStale` to pull community fixes, passing the device session token lazily. In `Show`, before anything new is drawn, I call `_window.CloseFixForNewerLine()`, which closes an open, untouched fix window when a newer line arrives. A test should cover this: a saved fix resolves over the pack after a reload, and a fix that breaks the line's rules is refused.